In a numeric text box bound to a float field, typing is not filtered the way it is for other numeric types. Invalid characters can get through, and the field does not accept a decimal part the way double and decimal fields do. Float fields should take digits with a fractional part, like double and decimal.

The key-press handler filters input only when the data type is one of the numeric types passed to SOLRITRAUtils.IsType. That list names typeof(int) twice and never names float. A float-bound box therefore fails the check and skips ValidateKeyPress entirely, so any character passes unchecked. The second check, which sets fraction to -1 so a decimal part is allowed, also lists only double and decimal.

The duplicate int is almost certainly a typo for float, so I replace it rather than append float to the list. I also add float to the fraction check, because letting float through with fraction 0 would make it behave as an integer type. Control characters should still pass unchecked, and the integer types should keep fraction 0. A test should confirm three things for a float binding: letters are rejected, digits and a decimal separator are accepted, and int behaviour is unchanged.